When a database update step fails partway through, the steps that already ran stay applied. An old database is then left half-upgraded, with new columns added but the version unchanged. A failed update should leave the old database exactly as it was.

Right now the update loop walks m_updateSteps, runs each PreAction if there is one, then runs each SQLStatement through a fresh command on the connection. Each statement commits on its own. If a later statement throws, for example because it creates an Account table that already exists, the earlier ALTERs stay. The comment in the caller even says nothing is rolled back. The fix is to open one IDbTransaction on the connection before the loop, attach it to every command, and commit after the last step. If anything throws, the using block disposes the uncommitted transaction, and that should roll it back. PreActions run outside the database work, so they are not undone. I need to check whether any of them touch the database on their own.

The caller's comment has to be updated to match. A test should build a 4.0 database whose update fails at an existing Account table. It should then assert that the open throws, that Document has no ThumbnailRemote column, and that Version is still 4.0.